The console player can only tap UI objects by name. That leaves much of the game out of reach from the command line. There is no way to:
- press the back key;
- fill an input field;
- tap or drag things in the 3D world;
- trigger a handler whose button is hard to name, or one on a panel that is not yet open.

Opening and closing panels is never reported, and device events go unreported too.

I want typed lines to cover all of these: "back", "type NAME text", "tap NAME", "drag NAME onto NAME", and "Type.Method" to call a handler. Any other line should still tap the UI object of that name. The run should also end when the game itself quits.

Today Program reads each typed line and hands it straight to Launcher.Click. Click finds the active object of that name and sends it a press, a release and a click through ExecuteEvents. AfterFrame reports the scene, changed TMP texts, the tappable buttons and the signed-in user. With auto, it also taps Accept, Play or Continue. That reaches UI buttons and nothing else. World objects react to OnMouseDown/OnMouseUp and to TouchKit's tap recognizer, not to UI pointer events. The back key is read by PanelManager.Update through Input.GetKeyDown, and no typed line reaches it. Input fields never get text, and drags never happen.

I'll put one entry point, Command, in front of Click and dispatch on the first word. "back" calls EngineHost.PressKey(KeyCode.Escape). "type NAME text" sets the text of the matching TMP_InputField. "tap" and "drag … onto …" become world gestures. A line matching Word.Word, optionally with a bracketed pick after the type, calls a handler. Everything else falls through to Click, so existing habits keep working.

The catch is that a UI object literally named "back" or something like "tap x" now routes elsewhere. I accept that, since those names are unlikely.

For handlers I use reflection. I search the game and framework assemblies for a Component type of that name and look up a public parameterless instance method on it. This is more direct than hunting for the button wired to it. The rules for finding the target are:
- More than one type with the name gives "no type".
- If nothing of a Panel type is on screen, PanelManager.GetPanel supplies the hidden one, so a panel can be driven before it opens.
- If several instances exist, the pick is either an index or a piece of text one of them shows.
- If the pick is missing or fails, I list each candidate with its texts so the player can choose.

World gestures need more than one frame. A tap sends OnMouseDown now and OnMouseUp, the TouchKit tap and the lift on the next frame. A drag sends begin-drag, then five interpolated drag steps, then end-drag. A queue of actions, one run at the start of each AfterFrame, handles this without threads. Boot clears the queue.

ScreenPoint projects the first enabled collider's bounds centre through Camera.main. It rejects points behind the camera or off screen, with distinct messages for "nothing named" and "not in view". It then raycasts to find what actually sits under the finger, skipping the Ignore Raycast layer. That way an occluding object receives the touch, as it would for a real player.

Reporting needs two hooks. AfterFrame subscribes to onPanelShown and onPanelHidden whenever PanelManager.Instance changes. Boot resets that field so a reboot re-subscribes. EngineHost.DeviceEvent is unsubscribed, then subscribed, so repeated Boot calls don't double the lines.

Alongside this, Program must call Command and stop on EngineHost.QuitRequested. PanelManager should show a closeAppPanel on back when nothing is open. Panel.Show must ignore a second show of an already presented panel, because some OnShow paths show the panel again. Tests should pin down several things:
- Back closes the active panel first, then brings up the close-app panel whose CloseApp sets QuitRequested.
- A repeated Show runs OnShow once.
- Command routes each form correctly.
- A tap's up and tap arrive a frame after its down.